The character editor opens but offers nothing to choose: a player cannot pick a skin or tattoo or close the editor. Wanted: pick one of three skins and one of three tattoos, have the choice kept, worn in the next game, and be able to close the editor.

The scene builder gives the character editor three skin materials and three tattoo textures, named Skin1 to Skin3 and Tatoo1 to Tatoo3. It adds no controls under the editor, so nothing can call into it. The editor is now getting handlers for picking a skin by index, picking a tattoo by index and closing. The scene builder has to wire them under characterEditor.transform. A plain Button per option would mean six handlers. A choice row that passes the pressed number keeps this to one handler per row, with a count of 3 to match the arrays. That row is Build.Choices, which runs action(n - 1) for `press handler n`. Out-of-range or non-numeric input prints a usage line instead of indexing past the arrays. Close stays a plain Button.

For the choice to take effect, GameController has to apply the saved indices to the player instead of the hardcoded material 0. Controller needs setters for the saved indices too. A test should pick skin 2 and tattoo 3 and close the editor. After that an offline game's `show` should report Skin2 and Tatoo3, and the saved indices should read back as 1 and 2.